When an entry line in the journal-entry edit form changes its auxiliary data, the line's type is blanked only after the line has been accumulated into the entry totals. The accumulation therefore runs with the stale type. That can produce wrong accumulated balances. The type should already be cleared when accumulation happens, both in the single-line edit path and in the multi-line loop path.

In both places in frmAssentamentEdit, the code first calls wAuxiliars with "B" or "M", depending on vCanviAux. If mAcumular is set, it then runs the cost-centre subcost step when LaActual.OpcióCostos is on and the line has a cost centre, and then mClsAssentDet.AcumularAssentament(1). Only after that, inside the vCanviAux block, does it set mClsAssentDet.AsdTipus to an empty string before Desar and the wAuxiliars "A" call. So the accumulation sees the old AsdTipus, while the saved record and the re-added auxiliaries see a blank one. The totals and the stored line can then disagree. AcumularAssentament probably branches on AsdTipus, though I still need to check that inside the class.

The fix is to clear AsdTipus as soon as the "B"/"M" auxiliary step is done, before the mAcumular block, and to stop clearing it later. I keep it conditional on vCanviAux so that lines without an auxiliary change keep their type. Desar and the "A" call still happen only when vCanviAux is true, and they now see the type already blank, so their behaviour does not change. The two code paths repeat the same sequence, so both need the same reordering. FerSubCost also runs before the clear point moves, so I should check whether it reads AsdTipus. A test should edit a typed line with auxiliary changes and accumulation enabled. It should then check that the accumulated balances match a line whose type is blank. It should also check that an edit without auxiliary changes keeps its type.